Several scripts use a bare float named `f` as a countdown timer. In Exitgame it drives the quit-confirmation window, and in Exp it drives the floating score popup's lifetime. The name says nothing about what it counts, so the code is hard to follow. The timers should get descriptive names, with no change in behaviour.

In Exitgame, `f` is set to 2.2 when ExitGame is called. Update decrements it by Time.deltaTime while it is above zero and activates the `r` object if it isn't already active. So `f` is really the remaining time of a "press again to quit" confirmation window. Calling it `confirmTime` makes that clear. Exp has the same pattern: the popup starts at 1 second, Update counts down, and when the value reaches zero or below it deactivates the popup and reparents it to the pool. There `timeLeft` is the natural name. I could extract a shared timer helper, but each use is a few lines, so a plain rename is the smaller, lower-risk step.

This is a pure rename, so every comparison must stay exactly as it is: `> 0f` in Exitgame and `<= 0f` in Exp. The starting values must also stay the same. The fields are private, so no inspector serialization or outside callers should depend on the old names, though I'll still search for other `f` timers elsewhere. There is nothing new to test. A quick check that the confirmation window and popup timing are unchanged is enough.